The private backing fields for the manual focus height collections in this view model are named inconsistently with the public properties they back. Some use a lowercase "manual" (such as the staff live and staff test fields), and the original client live and client test fields carry a doubled or misplaced "Test" in their names. This makes the code hard to read and search, and invites mistakes when someone wires a property to the wrong field. The field names should match their properties exactly, with no change in behaviour.

The view model holds eight observable collections of IntegerValue for manual focus heights. There is a current and an original copy for each of staff live, client live, staff test and client test. The public properties are named consistently, for example StaffLiveManualFocusHeights, OriginalClientLiveManualFocusHeights and OriginalClientTestManualFocusHeights. Several backing fields do not follow that pattern. _StaffLivemanualFocusHeights, _originalStaffLivemanualFocusHeights, _StaffTestmanualFocusHeights and _originalStaffTestmanualFocusHeights use a lowercase "manual". _originalClientLiveTestmanualFocusHeights puts a stray "Test" into a live field. _originalClientTestTestmanualFocusHeights repeats "Test". The client ones that are not "original" (_clientLiveManualFocusHeights and _clientTestManualFocusHeights) are already fine.

The worst problem is the stray "Test" on the client live original field. Anyone scanning the fields would read it as belonging to the test set, not the live one. A future edit could easily point a getter or setter at the wrong collection. The accessors as they stand map correctly: each getter and setter uses the field of its own property. So this is a naming fix, not a behaviour fix.

I'll rename each misnamed field so it reads as an underscore followed by its property name. I keep the existing casing convention, which is a capital first letter for the staff fields and lowercase "_original" and "_client" for the others. That mixed prefix casing is odd too, but normalising it would widen the change for little gain, so I leave it alone. I won't turn the properties into auto-properties. The setters do an Equals check and call RaisePropertyChanged with a lambda, so they need explicit backing fields.

The fields are private, so every reference should sit in this class: the declarations and the getter/setter bodies. Other methods in the class may also touch the fields directly, perhaps during initialisation, a reset-to-original path, or the add/remove height commands. I still need to search the file for each old name so none is left behind. A leftover would fail to compile, so the compiler catches any miss. Reflection or XAML bindings use the public property names, and those don't change, so nothing outside the class should be affected. It is still worth a quick search for string references to the old names.

One edge case: two of the new names must not clash with existing members. _originalClientLiveManualFocusHeights and _originalClientTestManualFocusHeights must be unused before the rename, or one field would shadow the other or the build would break on a duplicate. Also, each setter compares against its property, not the field, and raises the property's name. I need to keep those pairings exact, so every property still reads and writes its own collection.

No new behaviour is added, so the main check is that the class compiles and the existing behaviour holds. A useful test sets each of the eight properties to a fresh collection. It then asserts that the getter returns that same instance and that PropertyChanged fires with the matching property name. It should also check that setting one property leaves the other seven untouched. That would catch a field swapped between live and test, or between current and original.